The user-field business component no longer builds cleanly after the move to the Melretix naming. It still reaches the SQL helper and the data-access exception through an old `DA.` qualifier. It checks whether a user field definition exists against the wrong result enum. Its simple-versus-complex classification of user field types lists the wrong set of types. Please bring it in line with the rest of the renamed components. It should compile, still report error 1074 when a referenced user field is missing, and classify yes/no, date, decimal, integer and text fields as simple.

Right now this class reaches its data-access types through a `DA.` prefix. Every `Catch` names `DA.MelretixDataAccessLayerException`. Every query opens a `DA.MelretixSqlHelper`, and one join uses `DA.MelretixSqlHelper.JoinType.Inner`. The sibling components that were already moved over, such as the ledger base class, simply write `MelretixSqlHelper` and `MelretixSqlHelper.JoinType.Inner` unqualified. So the helper and the exception type are probably reachable through the file's existing imports, and the `DA` alias is a leftover. Rather than bring the alias back, I'll drop the qualifier everywhere so this file reads like its neighbours. Afterwards I need to confirm that `MelretixDataAccessLayerException` resolves through the current imports.

The user field set entry validation has a more substantive problem. It switches on the return of `CheckUserfieldDef(String.Empty, userfieldId, False)` and matches `ItemDataCheckResult.DoesNotExistAtAll`. The ledger component's equivalent check, `CheckLedgerUserFieldDef`, returns `MELRETIXBusinessObjectBase.IsInUse`. I expect `CheckUserfieldDef` returns that same enum, which still needs a look. If so, the existing case compares values from two unrelated enums. Under strict typing that doesn't compile. Without it, the comparison silently matches on the underlying integer, and the "does not exist" branch could fire for the wrong outcome or never fire. Matching `IsInUse.DoesNotExist` makes the branch mean what its comment says. That is: log 1074, "A user defined field with internal ID … does not exist. Cannot add it to user field set …", and mark the result `FatalError`.

`IsComplexType` is the other real fix. Today it returns False for `PSFUFT_YN`, `PSFUFT_TXNVALUE`, `PSFUFT_DOUBLE`, `PSFUFT_NUMERIC` and `PSFUFT_TEXT`, and True for everything else. The simple set should be yes/no, date, decimal, integer and text: `PSFUFT_YN`, `PSFUFT_DATE`, `PSFUFT_DEC`, `PSFUFT_INT`, `PSFUFT_TEXT`. This is a behavioural change and not just a rename. Date, decimal and integer fields stop being treated as complex. If `TXNVALUE`, `DOUBLE` or `NUMERIC` still exist in `UFTypes`, they fall into `Case Else` and become complex. I need to read the `UFTypes` enum and check every caller of `IsComplexType` to be sure no existing definition depends on the old grouping.

I'm keeping the edit narrow on purpose. The class name, the `PSFUFT_` enum prefixes and the error numbers stay as they are, because other components still use those names. The structure of each `Try`/`Catch` is unchanged. The same `CUtils.TraceException`, `Errors.LogException` and `result = StatusUpdateResult.FatalError` sequence stays, so failure reporting to callers doesn't move. The SQL statements keep their tables, limits, `NoTableLocks` settings and predicates.

Other places probably need the same treatment. Any remaining `DA.` references or `ItemDataCheckResult` comparisons elsewhere in this file or in sibling user-field code should be converted together. That way the build doesn't fail one file at a time. I'll search for `DA.Melretix` and `ItemDataCheckResult` across the project before finishing.

For tests, I want `IsComplexType` pinned down member by member. It should return False for exactly the five simple types and True for any other `UFTypes` value, including the three that left the list. For the set entry validation, a nonexistent `userfieldId` must log 1074 with the id and set name and yield `FatalError`. An existing field must not log 1074. Finally, a data-access exception raised during validation should still be caught and turn the result into `FatalError` rather than escaping.